After a successful login, the handler writes the whole session user object back to the client as JSON, and that includes the user's login password. The client has no use for the password, so it should not travel back in the response. Every success path of the login should return the same user details as today (id, account, name, role type, group) with the password left empty. The JSON shape the front end reads should stay the same. The user record kept server-side in the session must keep its password.

Right now each successful branch of the login handler builds an anonymous object whose userInfo is the live sessionUser and serializes it with jss. There are four such branches: the existing-member path, the path that first calls AddMember_MainByUserId, the path that fills sessionUser from dt2 (where UserPwd is set from the "登录密码" column) and then calls RequestSession.AddSessionUser, and the card path after UpdateCardMoney. Because the serializer walks every public property, UserPwd goes out with the rest.

The obvious shortcut is to blank sessionUser.UserPwd before serializing. But that object has just been handed to RequestSession.AddSessionUser, and the session probably holds the same reference. Clearing it would quietly wipe the password from the server-side session, and later code may rely on it. So I'll write a small private static helper that builds a fresh SessionUser and copies over UserId, UserAccount, UserName, RoleType and Open. It sets UserPwd to an empty string. All four branches will pass that copy as userInfo.

I'm keeping the SessionUser type rather than switching to an anonymous object so the JSON keys stay identical, UserPwd included. Any front-end code that reads userInfo keeps working. One thing I still need to check is whether SessionUser has other public properties the client uses. Anything I don't copy would come back as its default value.

A test should run a login through each success branch and assert three things: userInfo.UserPwd is empty, the other copied fields match the session user, and the session user still holds the password afterwards.